The incident tests check that exactly one mail with a given template's subject arrives for the tenant. They do this by searching for one exact encoded form of the subject header: UTF-8, base64, as a single encoded word. A mailer or runtime that writes the same subject another valid way, such as a different transfer encoding, several encoded words, folding, or plain text, makes these checks fail even though the right mail was sent. The checks should compare the subject a reader actually sees, so they hold no matter how the header was encoded on the wire.

Today the tenant area has a `Subject(_template)` helper. It builds the string "=?utf-8?B?" plus the base64 of the UTF-8 bytes of the template name, a space and the tenant's `Token`, plus "?=". Four assertions pass that string to `MailServer.Received` and expect a single hit: on incident creation, on escalation to level 1, on an external comment, and on an external solution. So each check bets that the sending side produces exactly that byte sequence in the header.

That bet is the weak point. RFC 2047 allows the same subject to be written many ways. The encoder may pick Q instead of B, split a long subject into several encoded words, fold the header, or leave a pure-ASCII subject unencoded. The templates here look like plain ASCII names followed by a token, so an encoder that skips encoding is quite plausible. The mail stack under Mono, which the fixture already has to work around for configuration, probably does not encode exactly as .NET Framework does. A mismatch like that breaks a test with no bug in the mail code.

The robust fix is to match on meaning, not on encoding. I replace the helper with `Mails(_template)`. It takes what the mail server received, decodes each subject through `MailArea.Subject`, and keeps the mails whose subject equals the template name, a space and `Token`. It returns an array, so the callers keep `Assert.Single`. I considered teaching the helper to produce several candidate encodings, but that would only list the forms I thought of, and it would still miss folding. Decoding once is simpler and complete. Equality rather than a substring test keeps one template from matching another whose name extends it.

Two things need a look before I rely on them. First, I need `MailServer.Received("")` to return every received mail. If it filters by substring, an empty string should match everything, but I should confirm. Second, `MailArea.Subject` must decode all RFC 2047 forms, unfold continuation lines and join adjacent encoded words. If it only handles one form, the problem just moves. The `Token` suffix still keeps each tenant's mails apart from mails other tests sent to the same server. Since every mail is now decoded on each check, a malformed subject from an unrelated test must not throw.

The tests themselves should keep asserting exactly one match per template. A useful extra check would feed `MailArea.Subject` a B-encoded subject, a Q-encoded one, a split one and a plain one, and expect the same decoded text each time. That pins the behaviour the four assertions now depend on.